The enums shared with the device library were renamed: CommandVersion now uses names like Ver2, Ver3 and Ver3Rev6, and BalanceType uses Pre/Post. The video color-process view model still refers to the old member names, so it no longer builds against the current enums. It needs to use the new names while keeping exactly the same behaviour: the same version boundaries for carrying values between parameters, the same step sizes and visibility rules, the same gamma-curve filtering, and the two balance controls in the same order.

This view model builds the two balance controls and subscribes to command-version changes. It uses the old names throughout: BalanceType.Low and High for the balances, and CommandVersion.AmtAndV234, V30, V34, V36, V38 and V38Beta2 for the version checks. On a version change it carries Gain into DrcGain and back across the AmtAndV234/V30 boundary. It runs the knee copies across V34/V36, and the YCbCr clip and both process-amp copies across V36/V38. It also switches the knee step grid at V34, collapses RGB clip for SR-Live at V34 or earlier, and drops gamma curves from HlgLive38To36 onward up to V38Beta2. None of these names exist in the enums any more, so the file fails to compile.

I keep every check as it is and map each old name to its new counterpart: AmtAndV234 to Ver2, V30 to Ver3, V34 to Ver3Rev6, V36 to Ver3Rev8, V38 to Ver3Rev9. Low becomes Pre and High becomes Post, which keeps the existing list order. The other call sites follow the same scheme, for example the audio source filtering and the design-time Post balance, so I stay consistent with them. I don't add a translation layer or aliases for the old names. The rest of the editor already uses the new names, and a second vocabulary would only invite drift.

The one mapping that needs care is V38Beta2. The new enum has no beta member between the V36 and V38 equivalents, so the gamma filter becomes ver <= Ver3Rev8. If V38Beta2 sat between V36 and V38, the set of versions that drop the 3.8 gamma entries is then the same as before. Only a version that no longer exists is lost. I should still check the enum to confirm that nothing new lies between Ver3Rev8 and Ver3Rev9.

Most of these checks are ordinal, using int casts and one GetHashCode comparison, so they rely on the new enum's underlying values being in release order. The audio filter lists Ver3Rev6, Ver3Rev8 and Ver3Rev9 one after another with no Rev7, which suggests the numbering skips Rev7. If so, the knee boundary between Ver3Rev6 and Ver3Rev8 leaves no version in between. I still need to confirm both the ordering and the gaps in the enum. If a Rev7 existed, a change into or out of it would cross the knee boundary without triggering either copy.

The inline comments still speak of AmtAndV234, V34/V36 and V38Beta2. They describe the same boundaries under the old labels, so they are still accurate in meaning. Bringing their wording in line with the new names can wait. Other files with matching renames, such as the TargetType changes elsewhere, are handled there. I should also search the project for any remaining old member names, XAML and design-time classes included.

A test should set up the view model and step the version through each boundary. Going from Ver2 to Ver3 copies Gain and its writability into DrcGain, and the reverse copies back. Crossing from Ver3Rev6 to Ver3Rev8 runs the knee copy in each direction, and a change that stays within one side does not. Crossing from Ver3Rev8 to Ver3Rev9 runs the YCbCr and process-amp copies together. The knee slope step is 0.01 from Ver3Rev6 upward and 0.05 below it. RGB clip is collapsed only for SR-Live at Ver3Rev6 or lower. The gamma list excludes HlgLive38To36 and later entries at Ver3Rev8 but includes them at Ver3Rev9. The balance list holds Pre first and Post second.